The typed getters on this exchange container each copy the indexer result into a throwaway local before converting or casting it. The indexer's setter also uses a flag named "hasAdded" that is true precisely when nothing matched and a new entry must be added, so it reads backwards. Tidy both so the code is easier to read and maintain, with no change in behaviour.

GetString, GetDecimal, GetToInt32, GetExchTable and GetDataTable all follow one pattern. Each reads this[key] into a local object named rtnobj and then either passes it to a ValidateUtil converter or casts it to ExchTable or DataTable. The local adds nothing, so each getter can become a single return that passes or casts this[key] directly. The getter is called once either way, and the casts stay direct casts, so a wrong type still throws as it does now rather than quietly becoming null. I'm not switching to "as", because that would change behaviour.

In the setter, the flag starts at true and is cleared when an existing item's Name matches objName, compared in lowercase. Only when it is still true is a new ExchObject appended. So the flag means "this name is new", and I'll rename it isNew to say that. The loop, the lowercase match, the break and the append all stay as they are. This sits alongside similar local-variable and naming cleanups in neighbouring framework files. Existing tests should pass unchanged. One worth pinning down: setting a key that differs only in case updates the existing entry rather than adding a second one.